In the current-icon preview, the code keeps a local Size copy of the loaded bitmap's dimensions that is only read once, for the check that decides whether to shrink the icon. Tidy this so the check reads the bitmap's own size directly, with the preview looking exactly as it does now.

Right now, after extracting the best-fit icon and turning it into an alpha bitmap, the code copies bmp.Size into a local iconSize and reads it only once. It compares that height against picCurrentIcon's height minus 20. When the icon is at least that tall, it replaces bmp with a new square bitmap of that reduced size, so a margin is left inside the 128-high picture box, per the comment. The local adds a name without adding meaning and sits between the try and the explanatory comment.

I am dropping the local and comparing bmp.Size.Height directly. This is safe because the comparison runs before bmp is reassigned, so it still sees the extracted bitmap's height. The >= boundary and the target size are unchanged. Nothing else in the block uses iconSize, so nothing else needs editing. A check should confirm that tall icons still shrink to height minus 20 and smaller ones stay as they are.